The AI condition and movement checks in the ComponentEngine unit AI are hard to read. Nearly every comparison wraps ints and floats in explicit `(double)` casts. The arrival test for returning to the born position compares against the odd literal `0.100000001490116` instead of a plain threshold. Anyone reviewing HP, energy, armor or distance conditions has to read past the casts to see the actual rule. Please make these checks read the way they are meant. Keep the same outcomes for HP/energy ratios, armor bounds, distance windows, chase and follow radii, and the far-from-born check. State the arrival threshold as 0.1 horizontal squared distance.

Right now, almost every predicate in this class converts its operands to double before comparing. `FarFormBorn` casts `Vector3.SqrMagnitude(...)` to double and compares it with `25.0`. The HP and energy ratio checks cast both `currHp` and `maxHp` before multiplying by `max_ratio` or `min_ratio`. The armor check casts `iCurrArmor`. The three distance-window checks cast `offset.sqrMagnitude` before comparing it with `min_dist * min_dist` and `max_dist * max_dist`. The chase and follow code casts `fMaxSkillRange` and `RealScale` every time they meet the double `radius`. None of this changes any result. It just buries the rule in noise.

C# already widens int and float to double implicitly when the other operand is a double. `radius` is compared with `-1.0` and `reachRadius` is declared double, so those are clearly doubles. The ratio, armor-bound and distance parameters are probably doubles too, which I should confirm on the signatures. If they are, `currHp <= maxHp * max_ratio` gives exactly what the cast version gave, because the int is promoted before the multiply either way. The same holds for `offset.sqrMagnitude >= min_dist * min_dist`, where the float is widened losslessly. For `FarFormBorn`, comparing the float against `25f` is equivalent to comparing its double widening against `25.0`, since 25 is exact in both types. So I can drop the explicit casts without touching behaviour.

I am keeping the explicit `(float)` narrowing casts, such as `(float) reachRadius` passed to `InRange`, the `(float)` on the goal distance, and `(float) radius` in the follow goal. Those conversions lose precision, so C# requires them. What I'm removing are only the widening casts that the compiler would insert anyway. I also leave the overall structure of each method alone, including the `if … return …; return false;` shape. Reshaping those is a separate cleanup and would make this one harder to verify.

The arrival check in the return-to-born logic is the one place where the form of the comparison actually changes. The current literal `0.100000001490116` is slightly below `0.1f` widened to double, and the test is `<=`. I want it to read as `offset.sqrMagnitude < 0.1f`, matching the existing comment about arriving within about 0.32 units. For every value, including a squared distance of exactly `0.1f`, the answer is the same. At exactly that float, the unit already did not count as arrived, and still does not. That boundary is a single representable float reached by a continuously moving unit. No outcome shifts, so I get a threshold that reads cleanly at no cost. I'll note it for review rather than hide it.

Before finishing, I still need to check that `fMaxSkillRange`, `fMinSkillRange` and `RealScale` are floats, so that `radius = this.fMaxSkillRange` and `radius += this.currUnitCore.RealScale` compile as implicit widening. I also need to check that the armor fields are ints. If any parameter turns out to be a float instead of a double, int-times-float arithmetic would run in single precision. In that case I would keep a cast there rather than change the ratio semantics.

Tests should pin the ratio checks at their edges. With `maxHp` 100 and `max_ratio` 0.5, `currHp` 50 must pass and 51 must fail, and the same applies to energy and to the target variants. The distance windows must include both endpoints. `FarFormBorn` must be false at a squared distance of exactly 25. The chase radius must clamp up to the unit's own `RealScale` when it is smaller. For arrival, a squared horizontal offset just below `0.1f` arrives and one just above does not. Vertical offset must not matter, since `offset.y` is zeroed.